When Illustrator fails to close the temporary working copy at the end of a PDF or JPG export, the generated ExtendScript returns its CLOSE_FAILED error right away. It skips the cleanup that restores the user's previously active document and their original user-interaction level. Illustrator can end up with alerts suppressed and the wrong document in front. The close failure should still be reported, and Illustrator should be put back the way it was.

Both script templates, the PDF one and the JPG one, end in a finally block. It closes doc if one was opened, then reports progress, reactivates previousDoc and restores app.userInteractionLevel to previousInteraction. The catch around doc.close returns "ERR|" followed by the URI-encoded "CLOSE_FAILED: …" message directly. That return leaves the finally block before the reactivate and restore steps run. It also skips the final vfProgress call. So any close failure leaves the user's session changed.

The return should not happen in the catch. I will declare closeFailed as an empty string beside doc at the top of each function. The catch records the encoded error string there and sets failedAt to "Closing", so the progress line names the real failure stage. After previousDoc.activate and the interaction restore, both of which stay wrapped in their own swallowing try blocks, I return closeFailed if it is set. A return in finally replaces whatever the try block returned or threw. So a close failure still takes precedence as the result, the same as before, but now only after cleanup. I am not trying to merge a close failure with an earlier export error. That precedence stays as it was.

Both templates need the same edit because they are copies of each other. A test should run each kind through a Jint-hosted fake app whose opened document throws on close. It should check three things: the result starts with ERR|CLOSE_FAILED, app.userInteractionLevel is back to its original value, and the previous document's activate was called.